There is no short, uniform way to record in the trace log that a method was entered or left while handling a particular request. Callers end up hand-writing their own "Enter"/"Exit" trace calls with ad-hoc text. We want a one-call way to log method entry and exit tied to a request id or request object, so request flows can be followed consistently.

The logging class already has Trace overloads that take a message, either a Guid request id or an IRequestId request, an optional extra argument, and caller-info defaults for the source file path and member name. Call sites that want to mark a method boundary have to repeat the message text themselves, which is easy to misspell and hard to grep for. I will add Enter and Exit helpers in their own region, right before the Warn region. Each comes in a Guid form and an IRequestId form and passes the fixed text "Enter" or "Exit" to the matching Trace overload with null as the extra argument.

The helpers must repeat the CallerFilePath and CallerMemberName attributes. If I let Trace fill them in, Trace would see the helper itself as the caller, and every entry would name Enter or Exit instead of the real method. So I pass sourceFilePath and methodName through explicitly. A test should check that a call from some method logs that method's name and the right request id, for both overloads.